Time sheet and project reports undercount time whenever a block crosses midnight or runs past the end of the report period. Each day is treated as ending at 23:59:59, so a block from 22:00 to 02:00 counts as 1:59:59 plus 2:00:00, and the part of a block on the period's last day comes up a second short. The loss stays hidden in the "Minutes" format but shows in "HH:MM:SS" totals. Each day and the period should end exactly at the next midnight, so split blocks add up to their full length.

Right now the report first clips every block to the range: a start before DateFrom moves to DateFrom, and an end past DateTo moves to DateTo. Then, for the per-day split, it walks dates while date.Date is at most b.End.Date and caps each day's part at a DateTime built as 23:59:59. So every midnight a block crosses costs one second. A block ending exactly at midnight also makes the loop visit the next day for a zero-length part. Clipping at DateTo also probably leaves the last day short, since DateTo looks like a day boundary and not the moment after that day ends.

The fix is half-open days. Each day's end becomes ds.AddDays(1), and the loop runs while date is before b.End, so a part ending exactly at midnight adds nothing to the following day. The range clip moves to DateTo.Date.AddDays(1), the midnight after the last day. I could subtract a tick or add an extra second instead, but either one just moves the off-by-one. Taking the next midnight as an exclusive end is the model the comparisons already fit. The comments describing the 22:00–02:00 case need rewriting to match.

The existing test has to pin the seconds, so it should set TimeFormat to "HH:MM:SS". The blocks straddling the period's first and last midnights stay in. I want to add a block from 23:30 Tuesday to 00:30 Wednesday. In the time sheet, the Monday heading should read 02:55:00, the Tuesday heading 01:30:00, and the total 05:55:00. The project report should give Alpha 04:55:00. With the old 23:59:59 ends, the Tuesday heading would come out a second short, and the totals more, since the last-day block is also cut short.